The capture point window in the clan wars UI has no way to show its title, its action button label or its give-orders button label. These are declared as plain strings, so there is nothing to wire to a UI text element in the scene. They should be assignable text components, like the cooldown texts already are.

In the ClanWarsCapturePointWindows partial class, actionButtonText, giveOrdersButtonText and titleText are typed as string. Their neighbours, such as cooldownTime and giveOrdersCooldownText, are already UnityEngine.UI Text, and the file imports that namespace. As strings they are only data: the inspector cannot bind them to a label, and setting them never reaches the screen. Retyping them as Text makes them references that can be assigned in the scene. The same mismatch appears in the clan join template, the join content and the attack entry component, so I am fixing those classes in the same pass. giveOrdersError stays a string because it reads like a message value, not a label.

Anything that assigns a string directly to these fields will now fail to compile. Those sites need to set the component's .text instead, and the other partial half of this class probably needs checking for such uses. Scene and prefab references have to be wired, or these fields will be null at runtime. A test should check that opening the window with a cached capture point fills the title and button labels without null references.